The PlayAnim helpers across the character and enemy scripts take a bool parameter named just "b". Callers and readers can't tell from the signature whether true means loop or play once. The parameter should have a self-explanatory name, used consistently in every such script and in their comments.

In EnemyBoomerang, PlayAnim(string aName, bool b) sets the boomerang's Animation wrapMode to WrapMode.Loop when b is true and WrapMode.Once otherwise, then calls CrossFade(aName, 0.1f). The Japanese comment above the CrossFade call also refers to "b". The same pattern appears in the other character scripts, including Silvia, Thomas, EnemyBo, EnemyMagician and the array-indexed ones like EnemyDragon and EnemySnake. I want the name to describe the meaning, so isLoop fits: true loops, false plays once. Changing the type to an enum would be clearer at call sites, but it would break every caller for little gain.

This is a pure rename. Behaviour stays identical, and callers pass the argument by position, so they probably need no changes. I'll check whether any caller uses a named argument "b:". The comments that mention b need updating as well. There's no runtime logic to test. Compiling the project is enough to confirm nothing else refers to the old name.